SetPath on IniFile has no lasting effect: every read or write rebuilds the path from the startup folder and assembly name, so settings always go to the default file. A path given through SetPath should be used until changed, with the default only as a fallback.

The doc comment on _path already admits the problem. Read and write call ResetPath, and ResetPath assigns the startup-folder path every time, so any value set through SetPath is replaced on the next call. Anything that points IniFile elsewhere, such as a test that wants its own settings file, still ends up on the shared default.

I could strip the ResetPath calls out of the read and write methods. But then I would have to make sure every entry point still gets a default path. It is simpler to make ResetPath fill _path only when it is null, using the ?? operator. Every call site stays as it is, and the default is still built lazily. The default depends only on Application.StartupPath and the assembly name, so caching it once is harmless.

I still need to check that SetPath assigns _path directly and does not itself call ResetPath afterwards. I also need to check how a caller gets back to the default, probably SetPath(null). The doc comment should now describe the fallback. A test should set a temporary path, write a value, read it back through that file, and confirm the default file is left alone.